When a second instance of the application starts, it tries to pass its arguments to the first instance. If the first instance is closing or its pipe is unavailable, the second instance crashes with an unhandled exception. Instead, it should shut down quietly.

Today SignalFirstInstance opens a NamedPipeClientStream on channelName, calls Connect(2000), and writes the arguments joined by newlines. Nothing is caught. If the first instance has already started shutting down, Connect can time out, or the write can fail because the server side has gone away. The exception then escapes to the second instance, which is on its way out anyway. That surfaces as a crash dialog rather than a quiet exit.

I'm wrapping the whole using block in a try/catch that swallows the exception. The comment will say that the first instance is closing and this one shuts down anyway. I'm not retrying or raising the timeout, because a dying server won't come back and waiting longer only delays the exit. I'll catch broadly, because timeout and IO failures both belong here. The catch has to enclose both the client stream and the writer, since disposing the writer flushes and can throw too.

A test should check that calling this with no listening pipe returns without throwing.